When a repository package contains a data file that is not valid JSON, for example one that was truncated, importing it does not report a clean, expected error. This applies both to creating a new repository from the package and to updating an existing repository from it. Either operation should fail with the usual "package not valid" error. Creating from such a package must leave nothing behind: no repository under the requested GUID, and the requested namespace still free. A damaged package should be rejected predictably, without half-imported state.

Every package read goes through `gamcreaterepositoryfrompackage.Records(folder, entity)`. It returns an empty list when the entity's file is missing. Otherwise it calls `JArray.Parse` on the file's text. Nothing guards that parse, so a truncated file throws `JsonReaderException` straight out of `Records`. The exception then escapes from the middle of creation or from `Import`, and it never becomes a `PackageNotValid` entry in the error collection that callers check. I still need to look at what the enclosing try in each caller does with it.

I want the parse failure turned into an ordinary error where it happens. I could catch it further up in each caller's try block instead. But then the create path and the update path would each have to map the exception themselves, and neither would learn which read failed. So `Records` will take the context and the errors collection. It catches `JsonReaderException` only, adds `PackageNotValid`, and returns an empty list. I won't swallow other exceptions there, because an I/O fault is a different problem. Every caller then needs the new arguments. That covers the "Repository" lookup in create, the loop in `Import`, and `Applications` in the update path, which also has to gain the context and errors parameters.

Returning an empty list has two knock-on effects. First, an unreadable Repository file also yields no source record, and that path already adds `PackageNotValid`. I'll add it there only when errors is still empty, so the error isn't reported twice. Second, in `Import`, an empty list from a bad file would let the loop move on and read the remaining entity files. I'll filter the entity loop on `errors.Count == 0` so reading stops at the first failure. In the update path, a bad Application file sets the error before `Import` runs, so `Import` then reads nothing. The existing per-record guard stays as it is. Whether the create path undoes an already-created repository when errors appear is probably handled by its existing flow, but I have to verify it, because the test depends on it.

For the test, I'll split the package helper so it can return the unzipped folder, with the zipping step built on top of it. I'll truncate the Role file to its first 20 characters and point `PackageDirectoryPath` at the folder. The test then asserts that `CreateRepositoryFromPackage` returns false with `PackageNotValid`. It also checks that `getcurrentrepositoryid.IdOf` gives 0 for the GUID and that the namespace is not in use. Finally, a full-import `UpdateFromPackage` on the current repository should also fail with `PackageNotValid`.